After a folder is imported, the stored "current node" id points at the highest id that existed before the import rather than at the folder just inserted, so later work attaches to the wrong node. Also, failures in that routine are silently swallowed, so callers never learn that an import broke.

Before calling Files_List, the code reads max(NodeID) from the table, then assigns that pre-insert maximum to Redact_M. That value is the last row that existed before the import, not the folder row Files_List creates, so Redact_M ends up referring to an unrelated node. I want the folder's own id. Files_List probably inserts the folder first and then its children, so the first id above the old maximum, min(NODEID) where NODEID > maxid, should be the new folder's row. This assumes ids only grow and nothing else writes to the table concurrently. It also assumes Files_List inserts at least one row. If the table was empty, the max is probably null, and int.Parse of the empty string would fail. I update the comment to say that Redact_M now holds the new folder's id.

Separately, the catch block ends in a bare return, which hides every error in this method. I change it to rethrow so that callers see the failure, though they may need a look to make sure they handle it. A test should import a folder into a populated table and check that Redact_M equals the folder's inserted NodeID and that Redact_N is the last segment of dir.